In IsPackageAppPresent, the local variables have names that don't say what they hold. The result flag is called sfservice and the package count is called num, which makes the method harder to read and review. Rename them so their purpose is obvious. The method's behaviour and public signature must stay exactly the same.

IsPackageAppPresent gets the current activity through UnityPlayer, asks its PackageManager for getInstalledPackages, and walks the list up to its size. It reads each packageName, disposes the element, and stops at the first name where CompareTo returns 0. The flag it returns is called sfservice, and the meaning of that name is unclear. It has nothing to do with a service; it only records whether the package was found, so isPresent fits. The loop bound num is the size of the installed-package list, so packageCount says more.

This is a pure rename, so I am leaving the control flow alone. That covers the early break, the dispose calls and the CompareTo-based match. I won't switch to string equality or restructure anything, because that would mix a behaviour change into a readability cleanup. Callers see the same signature and the same result, so nothing else needs to change for this method. The same kind of renaming is going on in other classes too. An existing test, or a device check that an installed package returns true and a made-up one returns false, should behave exactly as before.